The About box shows the name and version of whatever executable hosts the control, such as a test runner, instead of this product's window title and version. The print data also leaves the company name, address and city unset, so printing may misbehave.

AboutToolStripMenuItem_Click builds its message from Application.ProductName and Application.ProductVersion. Those describe the entry executable, not the assembly that holds MainUserControl. When the control is hosted elsewhere, for example by the window tests, the About box reports the host. I want the title of the window the user actually sees, ParentForm.Text, plus the version from typeof(MainUserControl).Assembly.GetName().Version. That version always belongs to this code, whoever launched the process. ParentForm is probably non-null whenever the menu item can be clicked, but that is worth a check.

In the method that builds printData, the project fields and sales rep are filled, but txtCompName, txtCompAddress and txtCompCity are probably left at their defaults. The window holds no company data, and the printer draws these three texts itself. So I set all three to empty strings rather than invent values, and I add a comment saying why. A test should check that the print data carries empty, non-null company fields, and that the About text starts with the parent form's title.